The dungeon tests leave two behaviours unchecked. One is that on the minimap every two-cell room other than the starting one shows the plain "two" sprite; only the start room's "two_blue" is checked. The other is that the "information" prompt in a closed special room goes away after a short time instead of staying. Both should be checked so a regression in either is caught.

Right now the map test checks that every room type appears, that the player starts below the grid's start cell, and that the start room's sprite is "two_blue". Nothing checks how the other two-cell rooms look, so a bug that marks every two-cell room blue, or none of them, would go unnoticed. I'll go through Map.roomList.Values, keep only rooms with Count == 2 whose first cell is not Start, and assert MapSprite gives "two" for that first cell. Filtering on r[0].pos against Start avoids a clash with the start-room assertion already there.

In the special-room branch the test only asserts that "1/information" exists while the room is closed. I'll advance Engine.Seconds(0.6f) and then assert the object is gone. The 0.6 s is my guess at how long the prompt stays up, and I should check the real display time in the view that spawns it so the test isn't flaky. Both checks fit into the existing tests rather than new ones.